The NPC list code that builds each NPC's icon sprite has explicit float casts on the texture width and height that add noise without purpose. We want that code tidied so it reads cleanly, with the sprite still covering the whole texture as it does today.

In `UI_NpcList`, each NPC entry loads its icon with `Resources.Load`, casts the result to `Texture2D`, and calls `Sprite.Create`. The rect it passes runs from the origin to a `Vector2` built from `(float)texture2D.width` and `(float)texture2D.height`, with the pivot at the center. Those width and height values are ints, and C# converts int to float implicitly when calling the `Vector2(float, float)` constructor. So the casts do nothing, and I can drop them. Texture sizes are small enough that the conversion is exact, so the rect stays the full texture.

I am only changing the cast, so nothing else here moves. The name, ID, parent setup and activation stay as they are. The unchecked `(Texture2D)` cast and the missing null check after `Resources.Load` also stay as they are. Other UI scripts are getting similar cleanup, but any of those that involve arithmetic need their own check that dropping a cast keeps the result the same. For this file, a test only needs to confirm that each icon sprite's rect still matches its texture's full width and height.